Pressing Z on the resolution row of the config menu when the resolution has not been changed should not bring up a confirmation prompt or leave the menu stuck. X must still close the menu afterwards. Nothing currently checks this, so a regression could slip by unnoticed.

The existing tests around the config page cover actually switching the resolution (for example ending in fullscreen via sys.getL2Resolution()) and going back to the title from the last row. None of them covers pressing Z on the resolution row without changing the value first. That case matters because a confirm dialog or a leftover modal state could swallow the following X, and the player would be unable to leave the menu. Whether the current code behaves correctly here still needs a look.

I'll add a test in the same style: open ConfigPage, press Down twice with waits in between to reach the resolution row, press Z, wait, then press X and wait long enough for the close. It asserts that sys.isOpenMenu() is OPENMENU.close. Checking the menu's final state, not some dialog internals, pins down the behaviour the user sees.